The sample map and database lack a points-of-interest layer. The plugin's test fixes the exact order of the loaded layers, so it has no "兴趣点" layer between "单位" and "道路". Roads now come from a differently named source class, and the sample should carry points of interest so that loading, exports and tools work with both, as they would on a real project.

Right now this test asserts the exact sequence of layer names the map loads. First come the water and gas point and line layers, 消防站, the plan layers, 单位, 道路, 工程范围, 街坊区域, 图幅结合表 and BOUA. After those comes a point layer for each pipe kind in the kinds array, and then a line layer for each. Other tests now use LRCL as the road layer name where they used ROAD, and an export expects a RANP table of points of interest with 3 rows. So the sample data is gaining a points-of-interest class. The map should show it as "兴趣点", placed after 单位 and before 道路.

I keep the one exact Assert.Equal and only insert the new name in its place. Checking only that the name is present would be weaker, because the layer order is part of what the test pins down. The new layer is not one of the 规划给水 layers, so the Assert.All that follows also requires it to be an "SDE Feature Class". That is probably right, but I should confirm that the sample database holds RANP in SDE. Whatever builds the map's layer list and the sample data also needs a look so it produces this order.